The example program that round-trips a TechnicalConfigurationCollection through XML is a little untidy. It imports Privoza.Data.Common even though the code sits inside Privoza.Data.Common.Example, and it builds the serialized text twice from the writer. Clean this up so the sample reads clearly, with identical output.

Right now the example serializes the collection into a StringWriter, then calls writer.ToString() once to feed a StringReader for Deserialize and again to print the character count. That builds the same string twice, and a reader could wonder whether the two calls might give different text. I'll take the XML once into a local String named xml and use it both for deserialization and for xml.Length in the Console.WriteLine. The reported count stays the same, because nothing writes to the writer between the two calls.

The using directive for Privoza.Data.Common is probably redundant. The code lives in the child namespace Privoza.Data.Common.Example, so types in the parent namespace resolve anyway. I'll remove it, but I should still confirm the example builds without it. Nothing else needs to change. A check only has to confirm the example still prints the same XML length, the LoIn Freq1000 value and the curve count.